The byte-parsing code in the FCollector.DataStruct types is hard to read because locals carry meaningless names like num2, array or array3. I want them renamed to say what they hold, so the parsing logic is easier to review, with behaviour left unchanged.

In the depth-cell loop, each of the Count iterations computes k * 2 + 2 into a local called num2. That value is then the base position for four BitConverter.ToInt16 reads, at num2 plus zero, Count, Count * 2 and Count * 3. Each result is divided by 100f into Cell1 to Cell4. The name hides the fact that it is simply the read offset for this sample, so I am renaming it to offset. The arithmetic, the order of the reads and the hundredths scaling all stay exactly as they are.

This is one of several similar renames across the data-struct parsers: num becomes length, array and array2 become names that say what they hold, and array3 gives way to Data itself. A rename is enough. Restructuring the loop or precomputing the column bases would change more than the goal needs. A test can simply pin that the parsed DepthCellStruct values for a known Data buffer match before and after the rename.